The command classes are hard to read because calls to inherited members go through needless casts such as `((CommandBase)this).GetOutputWriter()`, `((CommandBase)this).AddDefaultOptions()` and `((ConnectionResolver)this).FindAccountByName(...)`. The casts add nothing, since the class already inherits these members. They hide what each line does and make the option setup look more complicated than it is. Rewrite the command classes so these calls use the plain inherited member names. Behaviour, option registration order and output must not change. This is a readability cleanup only, and anyone who already knows how the commands work should notice no difference.

In RestoreFilesCommand, option setup registers each option through `((CommandBase)this).GetOutputWriter().Add(...)`. It calls `((CommandBase)this).AddDefaultOptions()` just before `base.InitializeCommand()`, and the usage notes go in through `((CommandBase)this).GetOutputWriter().GetNotes().Add(...)`. The account lookup runs after the proxy is applied and calls `((ConnectionResolver)this).FindAccountByName(this.AccountNameOption)`. The same cast pattern recurs in DatabaseBackupCommand, RestoreDatabaseTask and PlanCommandBase, including `GetAccountMode()` in the command name logic. The casts are noise. Each one names a base type the class already reaches through its inheritance chain, so the plain member name resolves to the same member.

The fix is to drop the cast and call the member directly. The alternative is `base.GetOutputWriter()`, which would also compile. But `base.` implies a wish to bypass an override, and that changes meaning if a derived class ever overrides the method. An unqualified call keeps normal virtual dispatch. That is what the cast does too, because casting `this` to a base type does not stop a virtual call from reaching the override. So I leave the bare name.

The main edge case is hiding. If some class along the hierarchy declares a `new` member with the same name and signature, the cast picks the base version and the bare call picks the nearer one. I still need to check that no intermediate class, such as FileRestoreCommandBase, BackupPlanHolder or RestoreCommandBase, hides `GetOutputWriter`, `AddDefaultOptions`, `GetAccountMode` or `FindAccountByName`. `FindAccountByName` needs the most care, because its cast goes to `ConnectionResolver` rather than `CommandBase`. I should confirm that the class really derives from `ConnectionResolver` and that the name does not clash with an overload. The order of the calls stays the same everywhere. That matters because options appear in help in registration order, and two options in RestoreFilesCommand are disabled only after `AddRestorePlanOptions`.

The other command files get the same mechanical treatment. A test should capture the registered options and their order for each command before and after the cleanup, along with the usage notes text. It should also check that an unknown account name still ends the command with `false` after flushing output.